Once a retention group is chosen in the group combo box, the species grid should always show that group's rows. Re-applying the current selection, for example after the grid has been emptied, should fill it again with the chosen group's species.

Choosing "Big pine" in r._cbGrpNam already fills r._dgSpecies, and its first row starts with PIPO. That path probably runs only through the combo box's selection-changed event. If the grid is emptied while the selection stays the same, nothing refills it, because setting the same SelectedItem again raises no change. I want the code that loads a group's species to be reachable on its own. It should read whatever group is selected now and rebuild the grid from scratch. It should not depend on the event arguments or on a change having just happened.

I would rather expose the selection handler as GrpCmbBox_Selected than have callers toggle SelectedItem to force an event. Toggling would be fragile, and it would briefly load some other group. The handler must clear existing rows before adding, so a repeat call does not duplicate them. The test should empty r._dgSpecies, call GrpCmbBox_Selected, and check that the first row is PIPO again. The Save Group As checks that follow must still pass after that.